The PicoLite2 setup form reaches its push-to-run delay option through a bare slot number (9) in the option control list. That silently breaks if the options are reordered. The access should be tied to the named option so that the code says which control it means and stays correct when the layout changes. Sibling forms that use bare sensor and option indices need the same cleanup.

Today the RunDelayTime property casts optionControls[9] to PushToRunDelayOption in both its getter and its setter. A comment warns that the cast fails if slot 9 holds anything else. Nothing ties the 9 to the push-to-run delay option except that comment, so the magic number has to be kept in sync with wherever the option controls are built. I plan to index with (int)OptionsEnum.PUSH_TO_RUN_DELAY instead and reword the comment to name that slot. I pick the existing enum over a lookup by type or a separate field because the related forms are moving to it as well, for example TIMER_RUN in the ML1 setup and SensorIndexEnum in the sensor code.

This only holds if PUSH_TO_RUN_DELAY still evaluates to 9 and the options list is built in enum order, so I still need to check the enum and the code that populates optionControls. A test should set RunDelayTime and read it back through the property. It should also confirm that the control at that slot really is a PushToRunDelayOption.